The alarm message window shows the wrong "minutes before" figure. Using only the minutes component of a time span, it gives wrong results past an hour or across midnight. The bold value label also keeps an old font when the standard font changes. Both should show correctly.

In AlarmMessageForm, when an alarm is shown before its time, the prior value comes from the difference of the two TimeOfDay values, cast from the Minutes property. Minutes is only the 0–59 component, so a lead of one hour and ten minutes shows 10. Comparing only time of day also ignores the date for ordinary alarms. I will take TotalMinutes instead, and use the full DateTime difference, dtAlrm minus dtCrnt, unless alarm.IsSpecial. Special alarms probably carry a time of day that does not belong to a real date, so for them I keep the TimeOfDay difference. The sibling MessageForm needs the same fix, and the past-clearing checks using Hours and Minutes elsewhere should move to the total values too.

In ValueLabel, fontBolded is built once and then reused even after the caller passes a different font. I will rebuild it when its Name or Size no longer matches the given font. A test should pin a lead of more than an hour and a font change between labels.